The game test classes each carry their own copy of the same helpers: waiting for a map to load, restarting the game, starting a default game, and hovering or clicking a cell. These copies have already drifted apart. The tutorial tests, for instance, give no error detail when a wait times out. They should share one set of helpers so fixes land everywhere and failures read alike.

In TutorialTests, RunUntil is a private static copy of the same loop that AchievementTests has. It runs PlayerLoopRunner.RunFrames(10) and sleeps 5 ms until the condition holds or 20 seconds pass, then asserts. Unlike the achievements copy, it calls Assert.True(condition()) with no message, so a timeout here says nothing about what the game logged. The other test classes duplicate Restart, StartDefaultGame, Hover and Click the same way. I am moving all of these into GameStart as public statics. RunUntil there reports string.Join of errors on failure.

Inheriting from a common base class would also work, but GameStart already owns starting the game and collecting errors. A `using static GameStart` lets each test file keep calling RunUntil unqualified. In TutorialTests, that means deleting the local copy and adding the import. Tutorial waits on failure will then also print the logged errors. The remaining System.Diagnostics and System.Threading usings probably go unused but do no harm. The existing tutorial tests should still pass unchanged.